Opening the decimal value editor control on a value below 0 or above 100 throws ArgumentOutOfRangeException, because the up-down control still has the designer's default range. Editing such values should work: the control should open and show the current value without crashing.

At present the control fetches the parameter as an IDecimalValueEditor and assigns its Value directly to the editValue NumericUpDown. The designer leaves that control's range at 0 to 100. An existing comment already notes that values outside this range throw ArgumentOutOfRangeException, but the code does nothing about it. So any stored negative value, or any value over 100, crashes the control on load.

I will widen the range before assigning the value. Minimum becomes the smaller of the current Minimum and the value, and Maximum becomes the larger of the current Maximum and the value. The assignment can then never go out of range. Values inside 0 to 100 keep the designer range as it is. I prefer this to setting the bounds to decimal.MinValue and decimal.MaxValue, because the spinner keeps a sensible range for normal values. One limit remains: the user still can't spin past the widened bounds. I'll look at whether the designer sets DecimalPlaces as well. A test should load values of -5, 50 and 1000 and check that Value matches with no exception.